The "Add Flight" screen only lets the user pick an airline. There is no way to type a flight number, look it up, and add the matching flight to My Flights. So the feature the screen is named for does not work. Users should be able to enter a flight number for the chosen airline and search for it. They should see the matching flights in a list and tap one to add it. After that, the app returns to the flights list with the new flight in it. Tapping nothing, or a separator row, should add nothing.

At present AddFlightByFlightNumberActivity wires up only the airline button, which fills _airline. It exposes a static Flight property, but nothing ever sets it, so the screen cannot produce a result. The layout probably already has a flight-number field, a find button and a list, under the ids editFlightNumber, buttonFindFlights and listViewFlights. That still needs a look. I'll bind those views in the same setup method that binds the airline button.

For the search, I'll check that an airline is selected and that the trimmed text parses as an int. If either check fails, I show a warning status message and stop. I'll reuse the activity's existing pattern: check _busyLevel and tell the user "Hang on - I'm busy!" with a toast and speech. Then I increment the busy level, hide the keyboard, show the progress bar and clear any status message. After that I create an ElvevikService and call FindFlightsByNumber with the airline code and the number. In the completed handler I undo the busy level and the progress bar, and I unsubscribe from the sender so handlers don't pile up across repeated searches. If the call failed or came back with an error, I show the error as a failure message. Otherwise I turn each AirportFlight into a FlightInfo and push them into a FlightInfosAdapter.

I'm using FlightInfosAdapter rather than a plain ArrayAdapter because the main list already shows flights through FlightInfoViewModel rows. Those rows include separators. That means a click handler has to check BehavesAs and ignore anything that isn't a FlightInfo row. On a real flight, I set Flight and call OnBackPressed. The caller's ActivityResult case for ElvevikRequestCodes.AddFlightByFlightNumber then reads Flight. If it is non-null, the caller adds it to the database, reloads the list and refreshes the delete and refresh menu items. I'm implementing IOnItemClickListener on the activity itself, which keeps the position-to-view-model lookup next to the adapter field.

There is one edge case. Flight is static, so if it isn't cleared when the screen opens, a stale value from an earlier visit could be added again. The existing start-up code needs checking for that. The "added" rows also need a status, because FlightInfo is built from AirportFlight and the list shows status. For that reason the number-search parser now reads the generic status text, capitalises its first letter, and returns null when the status is missing or empty. Converting a null entry into a FlightInfo would probably fail, so the service needs checking to confirm it drops nulls before returning results.

For tests, the parser test should show that "landed" in the JSON comes out as "Landed" in Status, alongside the route and schedule fields it already checks. A further case worth pinning is a flight with no status text: it should come back as null rather than as a row with an empty status.